The code that sets the point scrollbar's maximum from the point-limit text box carries a redundant cast. Conversion.Val already returns a double, and adding 2d keeps it a double, yet each of the five places wraps that sum in an extra (double) before Math.Round. It is noise that makes the expression harder to read and suggests a type conversion is happening when none is. The redundant cast should go everywhere it appears, so the expression reads plainly. The computed maximum, the rounding and the overflow checking must stay exactly as they are.

Today the VScrollBar_pnt.Maximum assignment appears five times. Four of them sit in the branches keyed on mpc_type (0x898, 0x7d0, 0x3e8 and 0). The fifth follows the ternary that picks pntmax further down. Each one reads TextBox_pntmax.Text through Conversion.Val, adds 2d, casts the sum to double, rounds it with Math.Round, and converts to int inside a checked context. Val returns a double and 2d is a double literal, so the sum is already a double. The (double) cast converts a value to its own type. It has no runtime effect and only adds parentheses.

The fix is to drop that cast and its wrapping parentheses in all five spots. I keep checked((int) Math.Round(...)) intact. The int cast is a real narrowing conversion, and checked preserves the overflow behaviour the code has now.

One alternative is to skip the text box round-trip and compute Maximum straight from the integer just written to it, such as pntmax + 2. That would be cleaner, but it changes what the expression depends on. If anything else can edit TextBox_pntmax between the write and the read, the behaviour would shift. So I leave the data flow alone and remove only the redundant cast. Pulling the repeated block into a helper is also tempting, but it goes beyond a cast cleanup, so I leave it for later.

There are no new edge cases, because every value flows through the same operations in the same order. A non-numeric string still gives Val's result, the +2 still applies, and rounding plus checked conversion are unchanged. I should still search the rest of the file for other copies of this pattern so the cleanup is consistent. A test can fix the behaviour in place: set mpc_type to each handled value and confirm that VScrollBar_pnt.Maximum equals the matching limit plus 2. That means 0x7d00 + 2 for 0x898, 0x4e20 + 2 for 0x7d0, and 0x1b58 + 2 for 0x3e8, 0, and the fallback path. The test should also confirm that the label and text box still show the same limit.